In the search method for the TUP_KIMLIK_KARTI table view, `modelList` is declared on one line and assigned several lines later. This split adds clutter for no reason. The method should declare and fill the result list in one place and behave exactly as it does now.

The method sets `db.Database.CommandTimeout` to 0. It then runs the stored procedure `BRC_TABLE_VIEW_SEARCH`, passing the company- and period-specific table name and the search string. It materialises the result with `sonuc.AsParallel().ToList()` and then sets the timeout back to 600. Near the top there is an explicit `List<BRC_001_01_TUP_KIMLIK_KARTI> modelList;`, and the list is only assigned after the query. Nothing reads it in between, so the early declaration buys nothing.

I will fold the declaration into the assignment with `var`. The type inferred from `ToList()` is still `List<BRC_001_01_TUP_KIMLIK_KARTI>`, so later uses of `modelList` see the same type. The query, parameters, `AsParallel` call and timeout handling all stay as they are. I am not restructuring the timeout reset into a try/finally, because that would change behaviour on exceptions and goes beyond this cleanup. No tests need changing. Any existing search test should still return the same rows for a given `aranan`.